The economy test suite has four end-to-end scenarios that should no longer live in it: buying from the shop with diamonds (including the purchase limit and the shortfall prompt), the energy panel's bottle, refill and big-bottle flow, the energy panel falling back to asking friends, and the new-player gift. Each one pins a long chain of exact prices, on-screen texts and saved rows in a single test. These scenarios should be taken out of the suite. The other economy tests should stay as they are and keep passing.

The suite drives the game through its UI with the helpers `ToMainMap`, `Tap`, `Text` and `Shown`. It checks saved state with `Saved`, which waits 61 seconds of game time before querying, and with `run.Db`. The four scenarios I am dropping are the longest of these chains. The shop one starts at 100 diamonds and opens the diamond tab from the top bar, checking that the `UIToggle` is on. It then buys the once-a-day pack, shown as "闯关礼包x1" with "限购 1个", and expects 70 left. It confirms the repeat-purchase tip and then tries two big bottles to hit the shortfall prompt. After that it asserts money, items 11 and 14, the `shop_log` row for shop 10, and that item 33 is absent.

The energy-panel scenario is even more tangled. It seeds energy 10, 200 diamonds and two of item 31. It uses a small bottle and takes the free refill. Then, partway through, it calls `SqliteManager.Instance.UpdateUserEnergy(20, 4)` directly to fake ten points of play. It expects a price of "60" based on a comment about today's half price having gone with the free refill. It then buys again and buys the big bottle at "40". Only after all that does it check the final energy, diamonds, items and the `rmb_pay` marker. The friends-fallback scenario and the new-player gift scenario are shorter. The gift one still relies on a "wait 2s" before checking that `gui/newpackage` closed and `gui/main_begin` opened. It also asserts exact money, diamonds, the `get_new_gift` flag and the granted items.

These tests bake specific pricing rules, Chinese UI strings and row layouts into one method each. So any failure says little about which step broke. The direct `SqliteManager` call also makes the energy test depend on internals rather than on the UI. The task is to take these scenarios out, so I am deleting them outright. I considered the alternatives the framework suggests. Marking them `Skip` would leave dead code that still has to compile against every type it names. Loosening the assertions would quietly change what they claim to cover.

What stays is the diamond top-up test, the test that restarts the run after the energy time passes and expects 30 energy, the bag test, and whatever else sits between them. Those still use `Saved`, `Tap`, `Shown`, `Now` and `Host.Exceptions`, so the helpers and fields remain referenced. I should not remove any of them. I do need to check whether the usings that brought in `UIToggle`, `PlayerCore` and `SqliteManager` are still needed by other tests in the class. If not, they should go to avoid warnings.

There are no other code changes alongside this. Coverage of the shop purchase limit, the energy refill pricing and the new-player gift therefore probably has no other automated test. I should look for another test of these flows before assuming it does, and if there is none, accept the gap knowingly rather than by accident.

For verification, the remaining tests in the class should still build and pass unchanged. No test should depend on state those removed scenarios used to leave behind. That is probably fine, since each test calls `ToMainMap` with its own setup, but a full run of the class will confirm it.